Two spots in the resource manager use local variable names that make the loading code harder to follow. The finished-request asset is called `obj`, and the new GameObject entry created in the Addressables path is called `gameObResource2`, which suggests a second resource that does not exist. I want these locals to say what they hold, so the load-completion and async-load paths read clearly. Runtime behaviour must stay exactly the same.

In the polling loop, once `resourceRequest.isDone` is true, the code reads `resourceRequest.asset` into `obj`. It logs it with "Resource loaded ", stores it in `resourceObject`, and passes it to `Completed` if a callback was added. In the GameObject path, when the resource is not already loaded, it creates a `GameObjectResource` named `gameObResource2`. It marks the entry Loading, registers it under `guid`, and increments `NumLoadingMaterialResources`. It then starts `Addressables.LoadAssetAsync<GameObject>`, and the `Completed` lambda later sets `_gameObject` and the Loaded state and decrements the counter. The "2" suffix is unclear and implies a first instance. `obj` says nothing about where the value comes from. I'll rename them `loadedAsset` and `newResource`. These names describe what each one is, and they don't clash with nearby identifiers like `loadedResource`.

This is a rename only, so the lambda still captures the same local and nothing else changes. The `!= null` check on a freshly constructed local looks redundant, and using a counter named for material resources for GameObject loads is unclear. Both deserve their own look, but I'm not touching logic here. Nothing outside these two scopes refers to these locals. To check it, a compile is enough, plus the existing load paths still behaving the same. The log text and callback argument stay the same, the entry goes from Loading to Loaded, and the counter returns to its prior value after completion.